The SSH agent code does not build for .NET Framework 4.8 under Mono on Debian. It relies on newer-runtime APIs and a namespace that is absent from that build. It needs to compile and run there so the agent can be deployed on that platform.

In this file, SshProcess has a nested TextWriter-derived writer that overrides DisposeAsync and finishes by awaiting base.DisposeAsync(). On net48, neither TextWriter nor Stream declares DisposeAsync, so both the override and the base call fail to compile. The file also imports Privobex.IO.Windows, and no type from that namespace is part of this build. I am keeping DisposeAsync as a plain public method, so callers that await it, and the class's IAsyncDisposable surface, still work. It will end with a synchronous base.Dispose() instead of the async base call. I am commenting out the using rather than deleting it, which makes the reason visible.

The SftpStream DisposeAsync needs the same fix. Other net48 gaps need fixing too: the nint constructor, and LibraryImport, which moves to DllImport against the versioned libssh2 name. A test should pin down that disposing the writer asynchronously runs its cleanup once, and that a second call is a no-op.